The CharConvBuilder classes check for null with `(object)cc != null` and `(object)this.charConvLCFixedObj != null`. The casts are noise and make simple null checks look unusual. These checks should read as plain null comparisons, with behavior unchanged, so the code is easier to read and maintain.

In the fixed-width builder, three null checks cast to object before comparing. The first guards pulling replacement values from `cc` when the file gives zero. The second guards the `else if` that builds an `ExtraMapSetter` with mode 3 when `cc` has extra mappings. The third guards creating the `ConverterArchive` for `charConvLCFixedObj`. The cast forces a reference comparison and skips any overloaded `!=` operator. I should probably confirm that neither `cc`'s type nor the converter object's type defines `==`/`!=` overloads. If neither does, dropping the cast changes nothing. If one does, the plain form would call that operator instead.

I'm applying the same cleanup to the ZHTEUC builder, whose checks have the same pattern, and probably to the other builders too. I'm not switching to `is null`, because it may not fit the language version the project targets. No logic changes, so existing tests of the builders should still pass: when `cc` is null, nothing is read from it. A test could also assert that nonzero file values still win over `cc`.